The tutorial system declares its own teach-kind and teach-condition enums at global scope inside its own source file, apart from the game's other enums in the MyIails namespace. Other code should reach them from that one shared place, with the same names and values.

Right now this file declares `ETeachKind` (byte-backed: None, NewHand, Funtion) and `ETeachCondition` (None, EveryClick, Button, OpenUI, CloseUI, GetDynamic, SendGetFlag, ClientGetFlag, WaitBattleSelectBtn, BattleCountdownLock, BattleSelectTarget, OpenUIWaitEventOver) in the global namespace, just above `TeachSys`. The rest of the game's enums sit in the MyIails namespace, and the new UI classes import it. I'm moving these two enums into that shared set. If I left them here as well, unqualified uses in global-namespace code would still bind to these copies rather than the shared ones. So I delete them from this file and add `using MyIails;` so that `TeachSys` still resolves them. Keeping a forwarding alias here would only keep two sources of truth alive.

The moved definitions have to keep every member in the same order, with the same implicit numeric values. `ETeachKind` must stay a byte. The misspelled `Funtion` stays as it is, because teach data or flags probably store these as numbers and existing code refers to the name. Any other file that uses these enums without importing MyIails probably needs the using added too. A check should confirm that the project compiles and that each member keeps its old integer value.